Report filters can be copied from one another with AssignObject, but nothing checks that a copy is independent of its source. If editing a copied date filter or search-fields filter also changes the original, saved or shared report settings could be silently altered. We want test coverage proving that a copy matches its source at assignment and can be changed apart from it.

Only tests change here, so the job is to pin down how AssignObject behaves today for two filter types, VbReportFilterDate and VbReportFilterLookupSearchFields. For the date filter I set DateOption to Yesterday on the source, assign it into a fresh instance, and set the copy's option to All. The source must still read Yesterday. For the fields filter, which holds a list of criteria, the risk is that assignment shares the underlying collection instead of copying it. So I add one criterion through the existing FieldCriteria helper and check that both filters produce the same GetSqlString(false) right after assignment. Then I call ClearReportFieldFilters on the copy and expect GetCriteriaCount on the source to still be 1.

I keep both checks in one fact because they test the same property: the copy has its own state. Comparing the generated SQL is a cheap way to confirm the copy picked up the criteria before I test that the two are separate. If the fields assertion fails, AssignObject probably needs a deeper copy, but I still need to look at its implementation to confirm that.